Loading a blog star can leave the data session open when the load throws, because the session is only closed on the success path. The paged star listing also returns the wrong page in some cases. When the list of IDs holds every result but has no more entries than the page size, items are taken from the start of the list and FirstResult is ignored. With no page size set, the loop bounds can overflow. The session should always be closed, and the right page should come back.

In the single-item load, DataSession.Open is followed by Load and then Close, with no protection. If Load throws, Close never runs and the session leaks. I'll wrap the load and cast in try with Close in finally. That keeps the same order on success and guarantees cleanup on failure.

The listing has two branches. One indexes LAllID[i] directly, which fits when LAllID holds every ID. The other indexes LAllID[i - FirstResult], which fits when LAllID already holds only the requested page. The code picks between them with LAllID.Count > MaxResults, and that test measures size, not which kind of list it is. A full list with few entries, asked for with a nonzero FirstResult, falls into the paged branch and returns items starting from index 0. The real question is whether the cache handed back all IDs or a page. As I read it, that is decided by the index cache level, and levels above 1 probably mean the full list. I'll branch on AppSetting.IndexCacheLevel > 1 and update the comments. I still need to confirm that mapping against where LAllID is filled.

There is also an overflow. When MaxResults is non-positive it is set to int.MaxValue, so FirstResult + MaxResults wraps negative for any positive FirstResult and the loop never runs. I'll compare offsets instead, using i - FirstResult < MaxResults, and likewise i - FirstResult < LAllID.Count in the paged branch. Tests should cover three cases: a full list with FirstResult > 0 and a count at or below MaxResults, which must start at FirstResult; MaxResults of 0 with a positive FirstResult, which must return the remainder; and a load that throws, after which the session must be closed.